In the operations window, the charm activity tab does not work yet. Players who open it should see the activity title and the list of rank rewards. While the ranking is still running, the claim button should read 未满足 and be disabled. The tab should also have a ranking button that opens the charm ranking. That list shows every role that has charm, with its name and charm, and lets the player send another role a friend invitation from its row. Trying to invite the same role a second time should be refused with the tip 已经邀请过<name>, and no duplicate invitation mail should be sent.

Today the client can open the activity window from the top-right ActivityGroup, but the charm tab (4TabButton_12) probably loads nothing useful or no CharmActivity content at all. There is also no charm ranking module reachable from it. The wanted flow crosses several pieces. The tab content is a CharmActivity prefab under Operations/Content, with a TitleLabel, a Rewards container holding one child per reward tier, a RewardBtn and a CharmRankBtn. The ranking window is a CharmRankModulePrefab with a PageLabel and a ScrollView/Grid of rows. Each row has a NameLabel, a CharmLabel and an AddFriendBtn. The server side, or its stub, also has to answer the rank request with the roles that have charm, sorted by charm, and accept the friend invitation by delivering a MailType_Invite mail.

For the reward button I want the state taken from the activity data rather than hard-coded. While the ranking runs, nobody qualifies yet, so the label should say 未满足 and the BoxCollider should be disabled so the button can't be clicked. For the ranking I'd reuse the paged-grid pattern other rank windows probably use: a fixed pool of row objects, with unused rows deactivated instead of destroyed. The page label then reads current/total, which is "1/1" when only one page exists.

The invitation path is the subtle part. Rather than building a separate charm-specific friend request, I'd route AddFriendBtn through the existing invite mechanism so the target gets a normal invite mail. The "already invited" refusal then has to live somewhere. I'd have the server reject a repeat invite from the same inviter to the same target and return a tip naming the target. A client-side-only guard would be lost whenever the ranking window reopens. Edge cases: the player's own role may appear in the ranking and shouldn't offer an invite to itself, and a role with zero charm stays out of the list. Here the viewer has no charm, so the only row is the other player.

The test sets this up with a second client whose role, 花满楼, has charm set to 12 directly on the server's player state. The test then enters as 云天行 and opens the tab. It pins down that Rewards has exactly 3 children, that the title is 魅力之星, that the first reward reads 银币 x5000, and that the claim button shows 未满足 with its collider disabled. Opening the ranking, it checks page 1/1, a first row showing 花满楼 with charm 12, and an inactive second row. One click delivers an invite mail. A second click shows the tip 已经邀请过花满楼, and the target still holds exactly one invite mail.